Starting geofencing on a receiver can fail when the geofence set cannot be rendered as GeoRSS and the serialiser yields null. Encoding.ASCII.GetBytes then throws ArgumentNullException. StartGeoFencing should report this through its normal Location Services error path, not crash.

In StartGeoFencing the code serialises the fences with geoFences.ToString(GeoFences.XMLFileFormats.GeoRSS_Simple) and passes the result straight to System.Text.Encoding.ASCII.GetBytes. When ToString returns null, for example probably with an empty collection or one it cannot format, GetBytes throws ArgumentNullException. The caller then never reaches the existing branch below, which already guards on bXMLFences being non-null with a positive Length before calling LocSrvStartGeoFencingForManaged. That guard is written for an empty result, so the least invasive fix is to coalesce the null string to an empty one. The byte array then has length zero and falls into that guard's existing handling.

I prefer this over an explicit null check with its own error code, because the empty case already has a defined outcome. I still need to check what the else-branch does with hr, so that callers get a LocationServicesException and not silent success. A test should pin this down by starting geofencing on fences that serialise to null and asserting a LocationServicesException, not ArgumentNullException.